The parameterless constructors of the native binding classes, such as NativeCopiedCameraTexture, NativeSparkScanOverlay and NativeZoomGestureListener, need to build cleanly when their bodies make pointer-based JNI calls. Creating these objects from managed code should keep working, with no duplicate Java instances.

Right now NativeCopiedCameraTexture's parameterless constructor is an ordinary public constructor that chains to base with IntPtr.Zero and DoNotTransfer. It then returns early if Handle is already non-zero, so activating from an existing Java object does not create a second one. The rest of the body probably builds the Java instance through JNI calls that take argument pointers. C# rejects pointer use outside an unsafe context, so the constructor itself has to allow it. I mark the whole constructor unsafe rather than wrapping part of the body in an unsafe block. That is the smallest change, and it matches how other bound members are probably declared.

The same fix goes to NativeSparkScanOverlay, NativeZoomGestureListener and the other generated bindings with this shape. I still need to check that AllowUnsafeBlocks is enabled for every affected project. The non-zero Handle guard must stay exactly as it is. A test should confirm that the bindings compile. It should also check that managed construction creates exactly one Java object, and that activating from Java with an existing handle creates none.